Two PvP tests in this suite each carry the same six-line sequence for getting from the home port into a PvP battle that is waiting on its enemy select. That sequence records the earlier test's battle, starts the search through BtlStart, auto-selects the sortie and presses start. The copies are already drifting apart: only one has a comment on why the earlier battle is recorded. I want that entry path written once, so that both tests get into the battle the same way and any later fix lands in one place.

Right now the league-point test and the lost-after-quest test each do the same thing by hand. They store `BtlMain.GetBtlMain()` as the earlier battle and call `BtlStart.GetPvPOpponent(false)`. They wait for `SortieSelectWindow.Instance`, run `AutoSelect` on it and tap `m_start_button`. Then they wait until the current battle is not the earlier one and its `m_mode` is `BATTLE_MODE.PVP_GA_SELECT_ENEMY`. After that, one test assigns `earlier = BtlMain.GetBtlMain()` a second time, because it uses the new battle as its baseline for the next-enemy check. The other test reads the same value into `battle`.

The problem is duplication, and the duplicates are already drifting. I'll pull the sequence into a static helper in the test class that returns the battle that reached the enemy select. A helper that returns nothing would force each caller to read `BtlMain.GetBtlMain()` again. Returning the battle lets the first test assign its `earlier` straight from the call, which also drops its second assignment. The second test gets `battle` the same way. The "earlier test's battle" snapshot stays local to the helper, because it only matters for telling the new battle apart from a stale one. Callers never need it.

I considered having the helper also do the boot and `ForceSuspendTutorial`. I'm keeping those in the tests. The lost-after-quest test calls `QuestUtil.SetLastQuest(1)` between the boot and the search, so folding the boot in would either break that ordering or need a parameter. The helper therefore starts from the home port and ends at the enemy select, and it does nothing else.

For the edge cases, the wait condition has to stay exactly as it is: the battle must differ from the earlier one, and the mode must match with a null-safe read. If a previous test left a battle alive in `PVP_GA_SELECT_ENEMY`, a check on the mode alone would pass at once against that stale battle. The return value is read after `FramesUntil`, so it is the battle that met the condition, assuming nothing swaps it in between. The first test later compares `BtlMain.GetBtlMain()` against `earlier` to spot the next opponent's battle, so `earlier` must be that enemy-select battle, which it still is. No other file needs to change.

No new test is needed. The existing two tests should pass unchanged, which shows the helper reproduces the old sequence. The first test's league-point and gold checks still depend on `earlier` being the battle at the enemy select. The second test's wait for `battle.m_mode == BATTLE_MODE.BATTLE` after `m_start_btn` confirms the returned object is the live battle and not a stale one.